In the shift setup form, turning a break or meal on or off throws away what the user has typed. Unchecking and rechecking Break 1, Break 2, Meal 1 or Meal 2 resets that item's duration, required time, auto flag and Prior/Daily choice to the defaults of the selected type. Users who briefly disable a break lose their work and have to enter it again. Toggling should only change whether the item is active. The entered values should stay, the right fields should stay editable for the chosen type, and in/out-only mode should keep its locked setup.

Today each break and meal checkbox handler runs its setup routine, then refreshes the info label through BreakMealInfoChanged. It then calls the type combo box handler directly, for example cbB1Type_SelectedIndexChanged(null, null). The comments are explicit about what that call does. It re-applies the selected type, which resets the duration, required time, auto flag and Prior/Daily choice to that type's defaults and refreshes the label from the reset values. So every toggle discards the entered times. Break 1, Break 2 and Meal 1 follow this pattern, and Meal 2's handler elsewhere does the same after Meal2Setup.

What the toggle actually needs from the type handler is the part that decides which controls the type lets the user edit. It does not need the defaults. I'll add BreakMealTypeChangedNoValueReset, which takes the type index plus the duration, auto, required and Prior/Daily controls and only re-applies their enabled state. Each of the four checkbox handlers calls it in place of the type handler. I could instead save the values, call the existing handler, and write them back. That would be fragile, because the handler also refreshes the label from the reset values, and each field would need restoring in the right order. The combo box's own handler stays as it is, so picking a different type still applies that type's defaults.

In in/out-only mode these fields are locked by the setup routines; Meal2Setup even checks cbMeal2 while leaving the fields locked. Re-applying a type's enabled state there would probably unlock fields the mode means to keep fixed. So the new call is skipped when cbInOutOnly is checked. The group box is still enabled last, from the checkbox.

There is a separate small fix in the out-time branch that shows the "paid up to the scheduled time" message. There I'll set numConclude.Enabled after clearing checkOutShiftBuffer.Checked. Unchecking the buffer probably fires a handler that can disable numConclude, so the enable has to come last. A test should cover entering a duration and required time, toggling each break and meal off and on, and checking the values survive with the correct fields enabled. It should also check that toggling in in/out-only mode leaves the fields locked, that changing the type still resets to defaults, and that numConclude stays enabled in that out-time branch.